The health-info code for the Galaxy secondary device calls its device variable and parameters "zoneLite", and in one spot "zoneLiteLite". This looks copied from the zone add-in. The object is a GalaxySecondaryDeviceLite, not a zone, so the names mislead anyone who reads or debugs the file, and the doubled "LiteLite" reads like a typo. Please give these locals and parameters a name that says what the object is, and use that name the same way throughout the file. How the code behaves, including the null and unknown-status paths, must not change.

The health-info entry point resolves the core DSO to a lite object using GuiStaticLibrary.GetLiteDsoFromCoreDso. If the result is not a GalaxySecondaryDeviceLite, it returns a null HealthInfo. Otherwise it binds the object to a pattern variable named zoneLite and passes that to GetDeviceInfo and GetStatusInfo. Those two helpers take a parameter also named zoneLite. GetStatusInfo hands it on to GetArmedStatusInfo, and there the parameter is called zoneLiteLite. That helper reads ModuleStatus, casts it to int, and uses it as the key into moduleStateDictionary.

Nothing is broken at runtime. The trouble is only in the names. The type is a secondary device, yet every name says "zone", and one name repeats "Lite". That sends readers toward zone semantics this code lacks. The names were probably copied from a zone add-in and never updated. I want one name, deviceLite, used for the pattern variable and for every parameter. It matches the type and the namespace, and it fits the comment in this file that already talks about "the device".

I thought about a broader cleanup. The comment about the null check calls moduleStateDictionary != null redundant, and I could drop that check. The ContainsKey-then-indexer pair could become TryGetValue. Both change code paths, though, not just names, and this task is about naming alone. I'll leave them as they are so the behaviour is clearly the same. The doc comment on GetArmedStatusInfo speaks of the States map and of leaving CurrentState unset, and says nothing about the parameter name, so it can stay as it is.

All the renamed identifiers are locals, a pattern variable, and parameters of private static methods. Nothing outside this file can depend on them, so no callers elsewhere need to change. The one thing I must check is that every use is renamed together. That covers the two calls in the entry point, the Name lookup in GetDeviceInfo, the forwarding call in GetStatusInfo, and both ModuleStatus reads in GetArmedStatusInfo. If one is missed, the compiler will flag it as an unknown identifier. I also need to make sure deviceLite does not clash with another local in the same scopes. Within these methods the other locals are retVal, deviceInfo, statusInfo, list, prop, armedStatusInfo and moduleStateDictionary, so there is no clash.

The edge cases stay as they are. A DSO that resolves to another lite type, or to null, still fails the pattern match and returns the "HealthInfo"/null args. A ModuleStatus value that is not a key in moduleStateDictionary still leaves CurrentState unset instead of throwing.

Tests should lock in that behaviour, not the names. If tests exist or get added, they should check three things. A non-matching DSO gives a null HealthInfo. A matching device gives a DeviceInfo entry with PropertyName "Name" whose value is the device's Name. A known ModuleStatus sets CurrentState, while an unknown one leaves it unset. Those tests should pass the same way before and after the rename.